The FXV temperature tuning tool (313) can't be opened from the main window the way the offset/gain dialogs (261, 057, 262, 265) and the built-in monitor (012) are. It should be openable the same way. When it opens, it should first select its FX5 temperature control unit and check the unit's mode. If that fails, the screen should close instead of showing a dialog with no usable unit behind it. Users of FX5 temperature control units need this tool alongside the other unit tools.

The main window opens unit tool dialogs through ChildFrame "UnitToolOperation I<Name>" and gets back a proxy class that implements IDialogProviderProxy. Each existing proxy wraps one managed dialog, for example OffsetGainDADlgUnitTypeFXVProxy over UnitTypeFXV.OffsetGainDADlg. The proxy overrides OnLoad so that Initialize runs before base.OnLoad. When Initialize returns false, the proxy schedules Close with BeginInvoke and returns. No such proxy exists yet for the FXV temperature tuning dialog, so the host has nothing to construct for 313.

I'll add TempTurningDlgTypeFXVProxy deriving from TempTurningTypeFXV.TempTurningDlg. Its OnLoad guard will be identical to the others'. I'll add a TempTurningFXV namespace alias next to the existing DG, TypeL, TypeR and UnitTypeFXV aliases, and update the header comment to list 313. I could have folded the guard into a shared base class, but each proxy has to derive from its own managed dialog type, so copying the short override matches how the file already works. Closing through BeginInvoke instead of calling Close directly keeps the close out of the middle of OnLoad, as the other proxies already do. The name only needs its type suffix to stay consistent with the others. I need to check that TempTurningDlg has an Initialize that selects the unit and checks the mode, and I still have to wire the host side for 313.

The tests should cover the handler. TempTurningHandller should select a unit with proper code 0x61C0. It should read group 1's control mode from bits 0–2 and group 2's from bits 8–10 of U1\G37. It should also select nothing when the controller only carries the FX3 form, 0x61C2. That last case is the path where the proxy closes.